In the Tax Year End window, clicking Open on a report step (such as step 4, Print EMP501) renders the PDF but then nothing happens. The user never sees the report and isn't told where it was saved. The PDF should open in the desktop's default viewer, and the status should name the file.

In the window's open handler, `vm.Open(row)` returns an action, and only the case where `Kind` is "screen" with a non-null `ScreenType` is acted on by showing the window. The view model already produces a "report" action carrying `PdfPath` after writing the PDF to the temp folder. The handler ignores that action, so the file just sits there. I'll add an else-branch for "report" with a non-null `PdfPath`. It hands the path to `Process.Start` with `UseShellExecute` set, the way Help > User guide opens its file, so the desktop opener picks the viewer. I'll dispose the returned process, which may be null.

The view model's status should also state where the PDF was saved, so the user can find it again. A headless test on Linux can put a fake `xdg-open` script on PATH that records the path it receives. The test then clicks Open on step 4 and checks that the recorded file is non-empty and appears in `StatusText`.